The splash-stage server probe now sends the session information package, encrypted, as a query parameter. The P007 splash tests still expect the probe to be a bare GET of the client's Default.aspx page. They also set up no crypto engine for the probe to encrypt with. The tests need to work with the new probe and still check that it reaches the right server and page.

The test's reset code clears the selection-thread flags and the keep-alive flow-control bit. Nothing in it gives ServerAndProxySelection an engine to encrypt the session package with. The LogonUI test then compares the captured request line against the exact string "GET http://server.test:18188/DalneNorClient/Default.aspx HTTP/1.1". Once the probe appends the package, that exact match can never hold. Building the package also probably needs an engine, or the probe fails before it is sent.

In the reset, I'll set the private static CryptoEngine field on ServerAndProxySelection by reflection, as the P011 enrollment tests do with their engine. Here I'll use a Base64Engine transparent proxy, so each test starts from a known engine instead of whatever an earlier test left behind. I'll loosen the assertion to a StartsWith on the Default.aspx URL followed by "?wSInf=". The encrypted payload, and the time-zone and language data in it, vary by machine, so matching the full string would make the test fragile. The prefix still pins the scheme, host, port, path and parameter name. Checking whether the IP and geolocation options, now under the SplashWindow- key names, are honoured is left for a separate test.